When the service's scheduler loop stops, the Kayak HTTP server it started stays bound to the configured port, because nothing ever closes it. A stopped service should release its listening socket so the port is free again, for a restart or for anything else that needs it.

Inside a lambda posted to the scheduler, the Worker creates the Kayak server with KayakServer.Factory.CreateHttp and calls svr.Listen on the configured port. It throws away the value Listen returns, and that value is the only handle for stopping the listener. DoWork calls scheduler.Start, which blocks while the loop runs. When it returns, DoWork goes straight into the _shouldStop polling loop, so the socket stays open for the rest of the process. I'll store the returned IDisposable in a new field and dispose it right after Start returns, before the polling loop begins.

I don't want to dispose the handle from the stop path on another thread. That would close the listener while the scheduler may still be using it. Disposing after Start returns keeps the close on the side where the loop has already ended. The field can still be null if the posted lambda never ran or Listen threw, so I need a null check. I'll also update the doc comment on DoWork. A test should check that after the scheduler stops, the port can be bound again.